Card crate items look up their character or business and their rarity by scanning DataManager's collections of all character and business data. Those collections are being reworked so that game data can come from asset bundles or resource references rather than fixed in-memory lists. The card crate lookups need to keep working, giving the same results, once the collections stop being plain lists.

Today CardCrateItemData reads DataManager.instance.allCharacterDatas and allBusinessDatas into local List<CharacterData> and List<BusinessData> variables. It then foreach-loops over them in GetCharacterData, GetBusinessData and GetRarity to find the matching entry. Nothing here indexes, counts or changes the lists. The concrete List type is only there because the DataManager properties happened to return lists. As the data layer moves toward asset references and bundle loading (AssetReference wrappers for CharacterData and BusinessData and a ResourcesReference wrapper for CharacterData, built on SoltaVex.Core types), those properties probably no longer return List, so the explicit local type would stop compiling.

The smallest fitting fix is to declare the locals as IEnumerable<T>. That is all the loops need, and it keeps the file free of assumptions about how DataManager stores its data. Using var would also compile, but the explicit interface makes clear that only enumeration is relied on. I also add the SoltaVex.Core using, probably because the data types or their collections now involve that namespace. The loop bodies stay as they are, so the matching logic and the order of the GetRarity fallback, characters first and then businesses, do not change. Other callers that treat these properties as lists still need a look. A test should check that a crate item whose id names a known character or business still resolves it and reports that entry's rarity.